The "last export" date for sales orders gets overwritten when it shouldn't be. If the sales query fails, the saved date still moves forward to the end of the requested window, so the next last-export run skips orders that were never fetched. Searching by invoice-number range instead of by date also overwrites the saved date, with an empty value. The saved date should only move forward when the query actually returns a result set, even an empty one, and only when a real end date was used. That keeps incremental exports from silently dropping orders.

Right now `ExportToDate` is assigned from `ToDateonly` before the query runs, and `SaveLastExportDate` is then called on all three exits. The first exit shows a warning, clears the grid and returns, and is probably the branch where no data set comes back. The second is the branch where `Tables[0]` has zero rows. The third binds the rows and shows the export format group. So a failed query still advances the stored point, and the next run starts after a window that was never read.

The second problem comes from the invoice-number path. When the user filters by `textBoxFromInvoiceNumber`/`textBoxToInvoiceNumber`, probably no date filter sets `ToDateonly`, so it stays at its default of `DateTime.MinValue`. That value then gets written as the last export date, which wipes out the real one. I'd rather not save in that case at all than store a sentinel.

I could move the assignment of `ExportToDate` or restructure the branches. The smaller fix is to drop the save from the failure branch completely and guard the other two saves with `ExportToDate != System.DateTime.MinValue`. An empty result is still a successful read of the window, so it should still advance the date. The header comment above `ExportToDate = ToDateonly` claims the save happens on every path, so I'll rewrite it to describe the new rule. The note about the key mismatch between the combo box text and the fixed "Sales Order" key sits next to the save in the failure branch. Since that save is going, I'll move the note to the empty-rows save. It still describes a real inconsistency, and someone needs to look at it separately.

Tests should pin down four cases. A failing query leaves the stored date unchanged. An invoice-number-range run, where `ToDateonly` is `MinValue`, leaves it unchanged whether or not rows come back. A date-filtered run with zero rows stores the window end. A date-filtered run with rows also stores the window end. Whatever reads the saved date for the next run should also be checked against the case where nothing was ever saved. That reader probably already handles a missing value, but it still needs a look.